When a drama ends, the code that restores the player's state keeps the player's controller in a local named `cc`. The name says nothing, and in a class that deals with several characters it is easy to mix up. Give it a name that makes clear it is the current player's controller, with no change in behaviour.

After the drama ends, the code clears `LGame.InDrama`, resumes the game object, and takes the `CharCtr` from `LPlayerStatus.GetCurrentPlayer()`. If that component exists, it cancels any look-at target, gets the effect list with argument 2, and re-activates each effect object that is not active in the hierarchy. The local is called `cc`. This class probably handles other characters as well, so a reader has to trace the assignment to learn whose controller it is. Renaming it to `playerCtr` says so at the point of use.

This is a pure rename inside one block. The null check, the `CancelLookAtSomeOne` call, the `GetEffectList(2)` call and the loop over `effects` stay as they are. I must update every use in scope, and I still need to check the rest of the block past the loop for any later use of `cc`. Because the variable is local, nothing outside this method is affected. No new test is needed: the existing post-drama behaviour should simply be unchanged.